Several test files each build their own way of opening a game scene. They load it additively, then call SceneManager.LoadScene while the bundle manager treats bundles as downloaded. The copies differ in waits and helper names. I want one shared way that every test uses, so scene opening behaves the same in all of them and is fixed in one place.

In this file the opening helper calls Application.LoadLevelAdditive, waits 0.2s, then calls Go. Go flips BundlesManager._disableBundles to true, calls SceneManager.Instance.LoadScene(scene, false), sets the flag back and waits 0.3s. Other test files repeat the same sequence under their own helper names, Bundled and Ready, with different trailing waits: 0.5s in one and 0.3s in another. I am moving the flag toggle into a static AppRun.Bundled and the whole open sequence into an instance method, AppRun.OpenGame, which waits 0.2s and then 0.3s. The opening helper here then calls app.OpenGame(scene) and returns the same SceneController lookup as before. Go stays, because something probably still calls it. Go keeps its 0.3s wait but uses AppRun.Bundled for the toggle.

One edge case is that Bundled does not restore the flag if the action throws. That behaviour is unchanged from the copies it replaces. The file that used to wait 0.5s after LoadScene now waits 0.3s from OpenGame and then 0.2s of its own. The existing scene tests should still find the single controller named after the scene, and should still reach Playground after the back command.